Loading a lost-and-found attachment's thumbnail crashes with a NullReferenceException when no thumbnail blob is stored for that attachment. It should instead end up with an empty thumbnail, the same way loading the attachment file already treats a missing blob.

LoadThumbnail calls SQLUtils.LoadBlob for the Thumbnail column of LostAndFoundAttachments and immediately calls ToArray on the returned MemoryStream. When LoadBlob returns null, that call throws a NullReferenceException. The comment already in the method says LoadFile has an empty fallback for this case, so the two loaders act differently for the same situation. Wrapping the call in a try/catch would hide other failures too. The better fix is to copy LoadFile's approach: check for null and set Thumbnail to a zero-length byte array.

The using block still works when the stream is null, because disposing null inside using is a no-op. Close only needs to run on the non-null path. A test should cover two cases. First, an attachment with no thumbnail row should give a non-null, zero-length Thumbnail and no exception. Second, an attachment with stored thumbnail bytes should still return exactly those bytes.